The player-state singleton has been renamed, but the slots-machine menu entry and other menu, top-panel and bonus scripts still refer to it by the old name `Player`, so they no longer compile. Every caller should use the new name so the project builds again, with gameplay unchanged.

This menu item does three things with the player singleton. In `OnEnable` it subscribes to `OnSlotsUnlockedChange`, so a purchase updates the machine at once. In `OnDisable` it unsubscribes, unless `Game.Quitting` is set. In the coroutine it reads `Is3Dmode` to pick the unlock dialog or the "not available now" label. The type now goes by `Gracz`, so each of these has to point at `Gracz.Instance`. The members keep their names, so only the type name changes. The same mechanical swap is needed in the other scripts that still say `Player.Instance`, including TopPanelVR, MenuPublicObjects, MenuBonusDrink, DailyBonus, Menu3DItem and the cashier and dialog scripts. I still need to search the rest of the project for leftovers.

I could keep the old name alive with a per-file `using` alias or a thin wrapper class. Instead I am renaming the references directly. An alias would touch the same files and keep two names for one thing. A wrapper risks a second static `Instance` and split event subscriptions.

The `Game.Quitting` guard and the 3D/VR branching should stay exactly as they are. To verify, the project should compile. Unlocking slots should still refresh this machine right away. Toggling 3D/VR should still pick the same dialog or label as before.